In the start-up tests, the line that sets Settings.ShowOnBoarding to false in the optional-update test and the expired-session test gives no reason. A reader has to guess why the flag is cleared before launch. The intent should be stated where the flag is set, so later edits keep the scenario correct.

Two tests in Talsalia.Tests.StartUp turn off Settings.ShowOnBoarding before they launch the AppSession. One is A2_ANewerOptionalVersionAsksAndCancelCarriesOn, where the server reports version "99.0". The other sets SessionTicket to "expired-ticket". Both then check what the screen shows after launch, for example the optional-update confirmation text. The flag is bare, so it reads like an arbitrary setup detail. Someone tidying the tests could drop it, or copy it into a test where it does not belong.

The flag models a returning user who has already seen onboarding. That is what lets each test reach the behaviour it checks, probably without the onboarding flow getting in the way first. I will add a short trailing comment saying this on both lines and leave the code unchanged. A shared helper or a named setup method would be a bigger change than this clarification needs. Test behaviour stays the same, so nothing new has to be pinned down.